The common browse popups are reached through a sprawl of near-duplicate browse-type values. Each page names its own variant for the same kind of lookup: job order, job line, category, cost code, warehouse, schedule number and job phase. One page asks for a warehouse but passes the department browse. This makes it easy to open the wrong list, and the same lookup behaves differently from screen to screen. Every page should request the same shared browse type for the same kind of data, so that users see consistent lists and the mismatched warehouse lookup opens warehouses.

On this page, the image tap handler switches on the ClassId and opens a browse popup for each field. Most branches use a page-specific value of PopCommonBrowseType or PopCommonBrowseTypeLarge. For the schedule number it uses POSchedNO, for job order PLJobLeadCode, for job line PLJobLine, for job phase JobPhase, for category PLJobCategory, and for cost code JobCostcode. The warehouse field, brwsWhsCode, passes PopCommonBrowseType.Department even though its key is BrowseKeyType.POLineWhs. That last one looks like an outright bug: the user taps a warehouse browse and probably gets departments.

The underlying problem is that the enums grew one entry per screen instead of one entry per kind of data. The other pages being reworked show the same pattern. OrderNo, PartJobOrderNo and PLJobLeadCode all mean a job order. LineNo, PartJobLineNo and PLJobLine all mean a job line. Warehouse and Department are both used for warehouses, and LaborScheduleNo and POSchedNO both mean a schedule number. I am collapsing these onto shared names: ScheduleLineNo, JobOrderBrowse, JobLineBrowse, JobPhaseBrowse, CategoryBrowse, CostCode and WareHouse.

I could fix only the Department slip and leave the rest, but that keeps the duplication that caused it. I could also key the popup purely off BrowseKeyType, but the popup still needs to know what data source to load. The MessagingCenter key strings (the BrowseKeyType values, "POSchedNO") stay exactly as they are. Subscribers identify results by those keys, so only the type argument changes and the result plumbing is untouched.

Other parts need care. The popup pages pgPopCommonBrowse and pgPopCommonBrowseLarge presumably switch on these enum values to choose columns and queries. Their handling for the new names has to cover everything the old page-specific cases did, for example the job-number filter passed as _jobNo and the wono/type arguments. The job line branch also passes a prebuilt list from JobLineSQL.JobLineBrowseList with a position, and JobLineBrowse must honour a supplied list rather than re-querying. The enum definitions and the popup switch statements need updating in the same sweep. Any old values that are no longer referenced can then go, so the compiler catches stragglers. JobPhaseBrowse here is called with "JOB" as the type, which matches the other page's usage.

For testing, I would check that each browse on this page opens a popup of the expected type with the same key and arguments as before. The warehouse browse should now request WareHouse, not Department. Selecting a row from the job order, job line, category and cost code browses should still populate the right fields through the unchanged message keys. The job line popup should start at the position computed by JobLineBrowseList.